The editor no longer builds against the current data-shortcut library. The shortcut type enum has no `None` member anymore, so the relation node's fallback icon for a missing shortcut does not compile. The editor needs to build again, and nodes without a shortcut must still get the fallback icon.

In the relation tree node's constructor, `Image` is set by running `imgConv.Convert` on `ds.Type`. When `ds` is null it passes `DataShortcutType.None`. The library's enum now calls that "no type" value `Undefined`, and it also renames `Alignment` to `Alignments`. So the `None` reference breaks the build. The `using DataShortcutProject.Core` import also has to go, since that namespace is being dropped from the editor's dependencies. I'll switch the fallback to `DataShortcutType.Undefined`. I won't add a separate null branch, because the other files already treat `Undefined` as the broken or unknown state, for example `IsBroken` in the graph view.

The edge case is `ds == null`. The image converter probably has a case for the old `None` member, and that case needs to map `Undefined` to the same icon. I still need to check that, along with any other `None` or `Alignment` references elsewhere. A test should check that a node built with no data shortcut gets the same icon string as an undefined-type shortcut.